The graph-data builders in this sites model class are noisier than they need to be. Running totals start from `new decimal()` instead of a plain zero. `Flock.ChicksCount` is cast to decimal in every arithmetic expression, even where the other operand already makes the expression decimal. The per-day loop over all days of a flock uses a throwaway name, `weightData1`. I want these methods tidied so they read clearly and are easier to review. The numbers fed to the production, mortality, feed, weight, water and environment charts must not change.

The private builders (ToProductionData, ToMortalityData, ToFeedData, ToWeightData, ToWaterData and ToEnvironmentData) all share a pattern. Each declares one or more decimal accumulators initialised with `new decimal()`. Each then loops over the day records, adding DailyMortality and Culling into a running sum, and sets AliveBirds to `(decimal)Flock.ChicksCount` minus that sum. ToMortalityData also divides the cumulative mortality by `(decimal)Flock.ChicksCount` for the percentage. It multiplies the same cast value by six standard rates and rounds each result to zero places. ToWeightData first walks bussinessObjects_AllDaysOfAFlock into a local called `weightData1`, then builds the main per-day list.

None of this is wrong, but it hides the intent. `new decimal()` is just zero, so writing `0` says the same thing more directly, and an int literal converts implicitly to decimal. The casts on ChicksCount only matter if the value could not be promoted implicitly. In every expression here, the other operand (the running sum, CummulativeMortality, or a standard rate) is decimal, or the result is assigned to a decimal. If ChicksCount is an integral type such as int or long, C# promotes it to decimal on its own. Subtraction, division and multiplication then produce exactly the same decimal values as with the explicit cast. The name `weightData1` tells a reader nothing. Renaming it to `allDaysWeightData` matches LstGraphWeightData_AllDaysOfAFlock, the list it feeds.

I am keeping this a mechanical cleanup. I could pull the repeated mortality-sum and AliveBirds logic into a shared helper, but that changes structure across six methods and is a bigger review. I also leave CalcFeedConsumptionPerBird, CalcCurrentAverageWeight and the standard lookups untouched. The goal is readability with identical output, not a restructure.

The one real risk is the declared type of Flock.ChicksCount, and I still need to check it before removing the casts. If it is int, long or decimal, dropping the cast compiles and behaves the same. If it were double or float, there is no implicit conversion to decimal, and the code would stop compiling. If it were a nullable int, the arithmetic would lift to `decimal?`, and assigning that to a decimal property would also fail to compile. In both of those cases the casts must stay. I also want to confirm the division is still decimal division. It is, as long as one operand is decimal, and CummulativeMortality is the left operand. Rounding through System.Math.Round with decimal arguments keeps using the decimal overload, so the rounding of the standard mortality values is unchanged.

Nothing outside this file should need to change. The method signatures, the property names on the graph data objects and the lists they are added to all stay the same. Only a local variable is renamed. The existing behaviour of the guard on `mortalityData.AliveBirds > 0` around the percentage calculation is untouched.

For tests, I would feed a fixed list of FlockDayRecordDTO records with known mortality, culling and feed values, plus a flock with a known ChicksCount. The assertions should pin AliveBirds, CummulativeMortality and CummulativeMortalityPercent to their expected values. The test should also check that the six rounded standard mortality values match a stub standard. It should check that LstGraphWeightData_AllDaysOfAFlock gets one entry per all-days record, with matching dates. The same expectations should hold before and after the cleanup.